In the code that sizes an on-screen marker from the target's distance to the camera, the local names `xFromCamera` and `val` do not say what they hold. I want them renamed to describe the target flattened to camera height and the camera-to-target vector. Behaviour must not change, so the projected distance stays the same and readers can follow it.

Right now the method copies `Target.position` into `xFromCamera` and sets its y to the camera's height. It then subtracts the camera position to get `val`, measures the angle between `val` and the flattened camera forward, and takes `Magnitude(val) * Cos(angle)` as the distance along the view direction. The math is right, but `xFromCamera` reads like an offset when it is really a position. `val` says nothing at all. The nearby comment about perspective scale only makes sense once you know `val` is the horizontal camera-to-target vector. I'll rename them `targetAtCameraHeight` and `cameraToTarget`.

This is a pure rename, done like the other local renames in this batch. I'm not touching the angle or cosine computation or the `noUpVector` scaling. I could rewrite the distance as a dot product, but that changes behaviour and is outside a naming cleanup. Nothing outside the method refers to these locals. A test only has to show that the computed UI size is the same for a few target positions, including ones off to the side of the camera.